Several helpers in Module1 carry noise that makes them harder to read and review: explicit casts to a type the expression already has, and parentheses that change nothing. Examples are the widening cast in the _Myend computations, the parenthesised dereference in the pointer-exchange helpers, and the extra parentheses around the allocation ternaries. I want these expressions trimmed to their plain form across the affected files, with behaviour exactly the same, so that real conversions stand out from decorative ones.

The reserve-style helper builds `_Myend` as `(dx*)((long)_Newcapacity * 24L + (nint)ptr)`. The `24L` literal is already a long, so the multiplication is done in long arithmetic without the leading cast. The same pattern appears in the other file that sets `Self->_Myend` from `capacity`. This only holds if the capacity parameters are long or 32-bit or smaller integer types. If either one were ulong, the mixed ulong/long multiply would not compile, so I'll check the declared types before dropping the cast. The allocation helpers wrap a nested ternary (`num != 0`, then `num >= 4096` choosing `blq` or `@new`) in an outer pair of parentheses that does nothing. The exchange helpers `cdb`, `cde`, `cdh` and `cdk` write `(T*)(*_New_val)`. `(T*)*_New_val` means the same, because `oo*`, `ip*`, `float*` and `ix*` can only be read as types, so the compiler still treats the leading parentheses as a cast of the dereference and not as a multiplication.

I could also rename the unclear helpers or merge the four near-identical exchange functions. I'm not doing that here: this pass is strictly about behaviour-neutral tidying. Mixing it with structural changes would make review harder.

The same cleanup belongs in the sibling files: redundant `return (self)` parentheses, identity casts like `(std.iw*)a` and `(void*)reference`, and casts of `_Val` that already has the target type. Every edit must compile to identical IL. A good test is to build before and after and confirm nothing changes, especially the `_Myend` arithmetic, where a narrowed multiply would silently truncate large capacities.